On the employee times page, the stopwatch's Start and Ende buttons must track the stopwatch. After stopping, Start should be enabled and Ende disabled. After starting, the reverse. A second tap on the button that is now disabled must change nothing. Today the tests only check one stop tap, so the button states after each tap, and a repeated tap, are unguarded. Also, times picked in the From and To fields of a new employee time must be saved with the entry.

The stopwatch test selects the third entry in lstEmployeeTimes and sees Start disabled. It then taps cmdStop once and checks only that StopWatchActive is false. Nothing checks the button states afterwards or whether a second tap on a now-disabled button gets through. That is probably where the page and the buttons drift apart: if the enabled state isn't set on every toggle, or the tap handler doesn't honour it, a repeated tap could flip the stopwatch again. I'll tap each button twice in a row. After stopping I check that Start is listed without "(disabled)" and Ende with it, then do the reverse after starting, and assert StopWatchActive each time.

To check that a button is enabled, I match its label followed by Environment.NewLine. A bare "button cmdStart: Start" would also match the disabled line, so the line ending is what tells the two apart.

The add test currently fills activity, wage type and description, but never touches txtTimeFrom or txtTimeTo. So it can't catch picked times being dropped on save. I'll pick 07:30 and 10:00 and compare the first five characters of the stored TimeFrom and TimeTo. This keeps the assertion independent of whether the store adds seconds. The save path and how the picker's value reaches the record still need a look on the page side.